The BCF Manager's code that looks up its own dock pane plugin never finds it. It searches under the wrong plugin id, so the pane is treated as missing or disabled. The lookup should locate the enabled dock pane so that the pane can actually be used.

Right now the code calls Application.Plugins.FindPlugin with "BCF_Manager.NORVARIA". The accompanying comment says the id is the plugin name joined with the developer id from the PluginAttribute "above". That name belongs to the plugin this code sits in, not to the dock pane. The dock pane is its own plugin, DockPane_BCF_Manager, with its own PluginAttribute. So the lookup probably returns null or some other record, and the check that the result is a DockPanePluginRecord and IsEnabled fails.

I'm pointing the lookup at "BCF_Manager.DockPane_BCF_Manager.NORVARIA" instead. This follows how I understand the id to be built from the dock pane's attribute, but I still need to check it against the actual PluginAttribute on DockPane_BCF_Manager. I'm keeping it as a string literal rather than building it some other way to keep the fix small. The comment gets updated too, so it names the dock pane and warns that renaming either the name or the developer id breaks the lookup. A test should confirm that FindPlugin returns an enabled DockPanePluginRecord when the pane is loaded.